The test API server that tests start against the Melbevex API keeps no record of what reaches it, so a test cannot check what the client really sent. I want the server to keep every incoming request, in order, with its route and body. Tests can then check the requests themselves and not only the responses.

Today ApiServer builds the app through MelbevexApiServer.Build on a random local port, starts it, and publishes its URL in MELBEVEX_API_URL. Whatever reaches it is handled and then forgotten. I plan to add a middleware before StartAsync that stores each request as a route and body pair, then passes it on. Capturing at the server needs no change to the client code and sees exactly what went over the wire. The route has its leading slash trimmed, so it matches the relative paths used against Url. The body is read through a stream, so I must call EnableBuffering and reset Position to 0, or the real handlers would find it empty.

Requests can arrive at the same time, so adding to the list happens under a lock on Pedidos. Because it is a plain public list, tests that read it while calls are still running should lock it too. Path.Value may be null, which needs a look. A test should pin down the order of entries and that the handlers still receive the full body.